Several Service Bus helper operations report wrong results or act wrongly. A target entity name made only of whitespace passes validation and becomes an empty name. The ISO-8859-1, Windows-1252, IBM037 and UTF-16 encoding options garble non-ASCII text, for example turning "é" into "Ã©". Purging by sequence number keeps cycling through the same messages. Deleting scheduled messages across several sessions reports only the last session's result. A client created for cancelling scheduled messages is never disposed. An interrupted purge can still report success. Each operation should validate, encode, stop and report correctly.

Post-message parsing checks the target name with string.IsNullOrEmpty and trims it only afterwards. The existing comment admits that a name such as three spaces passes and becomes "". Switching the check to IsNullOrWhiteSpace is the simplest fix. I keep the Trim after it so a valid name still loses its surrounding whitespace. The error message stays the same. A test should post a whitespace-only name and expect the ArgumentException. It should also post " queue " and expect "queue".

The encoding switch builds the ISO-8859-1, Windows-1252, IBM037 and UTF-16 branches by calling the target encoding's GetString on Encoding.UTF8.GetBytes. That reads UTF-8 bytes as though they were the target encoding, which is why "é" becomes "Ã©". The fix is to get the bytes from the same encoding that decodes them, for all four branches including Encoding.Unicode for UTF-16. The text then round-trips, and characters the encoding cannot represent become replacement characters instead of mojibake. Exact, case-sensitive name matching and the UTF-8 default stay as they are, and I update the comment to describe the new behaviour. Tests should check that "é" survives ISO-8859-1 and Windows-1252 unchanged. They should also check that a character outside Latin-1 is replaced rather than expanded into several characters.

The sequence-number purge loop runs up to 50 batches and removes matches from targetSequences. If some targets are never found, it keeps receiving, and it probably sees the same messages again once the entity has been read through. The 50-batch cap is the only limit on that today. I track every sequence number seen in a set. The first repeat marks the batch as wrapped. I still let that batch finish, so its matches get completed by Task.WhenAll, and then I break. Stopping at the first repeat in mid-batch would skip matches later in the same batch. A test should use fewer messages than one full pass and check that the loop ends early with the unmatched numbers still in the set.

In session-based deletion, deleted is overwritten on each iteration, so an earlier failed session is hidden when a later one succeeds. I start deleted at true and combine each result with &=. The overall result is then true only if every session succeeds. The per-session receiver handling stays unchanged. A test with one failing session followed by a succeeding one should now get false.

For cancelling scheduled messages, the code creates a ServiceBusClient and immediately calls CreateSender on it. It disposes only the sender, so the client and its connection stay open. I keep the client in its own variable and dispose it in the finally block after the sender. Disposing the sender first reverses the order in which they were created.

In the purge routine, a ServiceBusException is logged and rethrown. But some path falls out of the inner try/catch when the run is interrupted, and it drops to the final return, where purgeAll makes it report true. I return false at that point instead. I still need to check which paths actually reach that spot, so the normal path still hits purgeAll || sequenceNumbers.Count == 0. I also reword that final comment so it says success comes from finishing the loop.